Many scripts still cast the result of Instantiate with "as GameObject" or "(GameObject)", even though Unity's generic Instantiate already returns the prefab's type. These casts are noise and can hide mistakes. The calls should drop them and keep working exactly as before.

In DragonPillarBehaviour, ShakePillar and the break coroutine both call Instantiate on shakePrefab or breakPrefab and then write "as GameObject" on the result. Those fields are probably typed GameObject, so the generic overload already returns a GameObject. The cast does nothing useful. Worse, "as" would quietly turn a wrong type into null, and the next pillar.transform.parent access would then fail far from the real cause. Dropping the cast lets the compiler check the type, so a wrong type shows up as a build error.

The same pattern appears in CampTrophies, ThoughtBubble, DynamiteBehaviour, TrophyBehaviour, WallFrogBehaviour, the shop keeper code, LTGameObject/LTPrefab and RuneBehaviour with Skill, so I clean them all in one pass. Where a temporary was kept only to return the result, I return the call directly. One thing needs checking: if any prefab field is declared as Object and not GameObject, removing the cast will not compile. So a clean build is the test, along with confirming the pillar still shakes and breaks as it did.